When a script runs with the debugger's interactive console enabled, the debugger shutdown callback is skipped at the end of execution, so the debugger is never torn down in that mode. Shutdown should happen in every mode, so the debugger's resources are released and its state is cleaned up after each run.

Right now, when `_scriptDebuggerShutdown` is set, the shutdown is only invoked if `_executorFlags` lacks `ScriptExecutorFlags.DebuggerInteractiveConsole`. With the interactive console flag on, the callback is silently skipped. Whatever the debugger set up is probably left alive for those runs. That may once have been meant to keep the console usable after the script ends, but it leaves the debugger without a teardown in that mode.

The fix is to drop the flag check and always call the callback inside the existing try/catch. Errors still get reported through `AddScriptMessage` with `Severity.Error`, using the same resource string as before. The message key says "initializing", which is odd for a shutdown, but I'm leaving it as it is. I still need to check that the interactive console does not rely on the debugger outliving execution. A test should confirm the shutdown callback runs exactly once with and without the interactive console flag, and that an exception thrown from it becomes an error message rather than propagating.